When a receipt is processed and the method then gives up on it by returning false, parts of that receipt still end up in the running totals. The given amount, the cash-back amount and the tax entries for the bar, invoice, delivery note and other buckets are added while the receipt's lines are being read. If the receipt is then rejected, these amounts stay in the totals, so the tax and cash figures on the report no longer match the receipts that were accepted. A rejected receipt should leave every total untouched, the same way its payment types already do.

Right now the loop over `bonList` does two kinds of work. Payment-type lines go into a local list, `lokalZahlArten`, and are only merged into `ZahlArten` later. The `Gegeben` and `CashBack` lines, by contrast, go straight into the shared `nGegeben` and `nCashBack`. Each tax-bearing line is added directly to `SteuernSonstige`, `SteuernRechnung`, `SteuernLieferschein` or `SteuernBar`, depending on `GutKas`, `bonArt` and `bEinzelbeleg`. After the loop there is a path that ends in `return false`. When that path is taken, the payment types are thrown away with the local list, but the given amount, the cash-back and the tax items have already been added to the shared state and cannot be taken back.

That mismatch is the bug: a rejected receipt partly counts. I want the whole receipt to count, or none of it. The simplest fix follows the pattern `lokalZahlArten` already uses. I gather everything for this receipt locally and only commit it once the method is past the `return false`.

For the two amounts, local `Int64` counters (`nLokalGegeben`, `nLokalCashBack`) are enough. For the taxes I still need to remember which list each item belongs to, because the routing depends on per-line flags. So I keep a list of pairs of target `SteuerItemList` and `SteuerItem`, and replay `AddItem` on each target afterwards. The other option is four separate local lists, one per bucket. That would mean more variables and more merging code, and the pairing keeps the existing branch logic unchanged. Replaying in the original order also means `AddItem` sees the items in the same sequence as before. That matters if it merges by tax rate or keeps any order.

The commit point goes right after the block that can return false and before the `bEinzelbeleg` handling that fills `ZahlArten`. That way all shared mutation happens after validation. I should check whether anything between the loop and the `return false` reads `nGegeben`, `nCashBack` or the tax lists and expects this receipt's values to be in them already. If so, it would need to read the local values instead. I also need to look at whether there are other early returns inside the loop itself that the deferral now covers as well. `nSumZahlArten`, `nSumMixZahlArt` and `nSumGutschein` are already locals, so they are fine.

A test should feed a receipt that takes the `return false` path and contains `Gegeben`, `CashBack` and taxed lines of each kind, including a `GutKas` line and, outside single-receipt mode, invoice and delivery-note lines. It should then assert that `nGegeben`, `nCashBack` and all four tax lists are unchanged. A second test should run a valid receipt and confirm that the totals and the bucket each tax item lands in are the same as before.